The path search that checks whether two map cells can be joined hides its early exit inside a compound loop condition, which makes it hard to read and easy to break. The result should be unchanged: stop at the first road found when only checking, otherwise keep the shortest road.

Right now the loop over candidate turning columns and rows carries the guard `!(found && !isSetRoad)` in its header. In check-only mode (isSetRoad false) it finishes the iteration that sets `found` and stops before the next one. Inside the body, `isSetRoad` is tested again together with the `minRoadPoint` comparison, so the same flag is checked in two places. To see when the search stops, you have to reason through a negated conjunction, and the intent ("first road is enough unless we need the best one") is buried.

I plan to make the header a plain bound over `columns + mapArray.GetLength (0)` and put an explicit `break` right after `found = true` when `isSetRoad` is false. The shortest-road comparison then needs no flag. The only difference is that the rest of the current iteration is skipped after the break. I still need to check that nothing later in the loop body matters in check-only mode. Tests should cover both modes: a connectable pair returns true without setting a road, and in set mode the chosen `roadPoint` is still the one with the smallest `a + b + c`.